In the galvo lead-in/lead-out table code, the variable that receives the sample count is called `index`. It is not an index. It is the number of samples, and it sizes the buffer and bounds the fill loop. The name misleads anyone reading or changing this code. The variable should be renamed so it plainly says it is a length, with no change in behaviour.

The method that fills the lead-in or lead-out datagrid declares `uint index = 0` and passes it by ref to `Frodo.LSLO.GetGalvoLeadInLength` or `GetGalvoLeadOutLength`. It then allocates `new double[index]`, fetches the data, and loops `for (uint i = 0; i < index; i++)` to build rows. Reading `index` next to the loop counter `i` suggests a position when it is really a count. The comment above the length call repeats the wrong word. I'm renaming it to `length`, which matches the API names `Get...Length`. Related code elsewhere in the project is getting the same cleanup: `n` becomes `numMax`, and `task` becomes `length` in the galvo table modify routines.

This is purely a rename. The type stays `uint`, the initial value stays 0, and the ref calls, allocation and loop bound keep the same logic. Each use of the variable has to change together, or it won't compile. No behaviour changes, so existing behaviour tests should pass as they do now. A quick check that both lead-in and lead-out grids still fill correctly is enough.